The Subtract default function computes its result through local variables named number, divisor and remainder. Those are division terms and mislead anyone reading a subtraction. Rename them so they match the Minuend, Subtrahend and Difference inputs and output, and keep the behaviour exactly as it is.

Right now the evaluation reads Minuend and Subtrahend. A missing input falls back to zero through Convert.ToDouble(0). The values go into locals called number and divisor, the subtraction goes into remainder, and remainder is wrapped in an OutputValue assigned to Difference. The arithmetic is right, but the names read like division, probably copied from a Divide or Modulo function. That conflicts with the comment just above, which describes missing inputs in terms of Minuend and Subtrahend.

I'll rename the locals to minuend, subtrahend and difference and leave the null fallback and the subtraction untouched. Lowercase locals next to the Minuend and Subtrahend properties are fine in C# because case tells them apart. Nothing outside this method uses these locals, so nothing else needs to change. The existing tests should still pass. It is worth confirming that the cases in the comment hold: 7 with no Subtrahend gives 7, and no Minuend with Subtrahend 3 gives -3.